The filter that matches smart-assignment details to a selected department or employee compares `SmartAssignDetail.type` against an enum other than the one that defines that field's values. The Attendance UI is being moved to shared enum and error-code types. This code should use the enum that documents department versus employee assignment, so it stays correct and builds.

The two `FindAll` delegates, one for a `Department` and one for an `Employee`, keep the `SmartAssignDetail` entries whose `type` equals the department or employee member of `SmartAssignSource`, cast to int, and whose department or employee id matches the selected object. The enum that documents `SmartAssignDetail.type` is `EnumAssignType`, with Department = 0 and Employee = 1. Comparing against `SmartAssignSource` ties the filter to an enum that is not the stated one for this field. If its numeric values differ, nodes would silently match nothing or the wrong kind.

I'll switch both comparisons to `EnumAssignType` and leave the null checks and id matching alone. I considered leaving `SmartAssignSource` in place, but that keeps two enums for one field. Other places that set or read `type` on `AssignDetail` or `SmartAssignDetail` probably still need a look so they agree. A test should pin down that details with type 0 are returned for a department and type 1 for an employee, and that entries with a null department or employee are skipped.